The assembly core no longer builds against the current APIs. It still uses attachment mode names that the enum does not define and old parameter names for resetting a kinematic object's pose. It also calls the tooltip setter with its old argument list and keeps a stale namespace import. The code should compile again with the same behaviour: the same mode choice, pose reset and tooltip hiding.

Right now the boolean overload of `SetAttachmentMode` maps true to `AttachmentMode.Training` and false to `AttachmentMode.FreeHand`. Elsewhere the code has settled on `Simple` and `Realistic`. `SetSnappingMode(isSimple)` picks `Simple` or `Realistic`, the view model maps precise to `Realistic` and non-precise to `Simple`, and the toggle flips between `Realistic` and `Simple`. So here true becomes `Simple` and false becomes `Realistic`. I am assuming true means the snapping/training side, and the doc comment on this method still needs a check to confirm that. The reset loop calls `ResetPoseAsync` with named arguments `setAnimated`/`forceApply`, which probably no longer match the signature. I rename them to `forced: true, doAnimate: false` so the meaning stays the same: a forced reset with no animation.

For the detach path, `ToolTipHandler.SetToolTip(false)` becomes `SetToolTip(false, null)`. This matches the screw classes, which make the same call. I should check what the second parameter means, so that null really does keep the plain "hide" behaviour. The `CalriNia.Assembly.ModularSystem.Steps` import goes, because nothing here seems to need it. Afterwards a compile pass is the main check. A test should pin down that the boolean overload picks `Simple` for true and `Realistic` for false, and that after the reset every kinematic object is back at its pose with manipulation disabled.